The options screen shows music and sounds entries, but nothing lets a player mute or unmute either one. Players want to switch music and sound effects off and back on from that screen, with the choice kept and applied to the music player at once.

The options controller only sets translated labels for its entries, including "sounds", so pressing music or sounds changes nothing. The music player already has ChangeMute. My reading is that it reads mute flags from PlayerPrefs, probably under "mutedmusic" and "mutedsound", though I still need to confirm those keys. So the controller only has to flip the stored flag between 0 and 1 and then call ChangeMute. The flag must be saved before the call, because ChangeMute reads it back. Using 1 minus the current value covers a flag that was never set, since it reads as 0 and flips to 1.

The scripted Player helper also needs "music" and "sounds" commands that work only while an Options object exists, so tests can drive the toggles. The test should pin down that music goes off and then back on, and that PlayClick shows "effects off" while muted and "effects press" once unmuted.